The competition entity's computed flags still refer to old enum member names (JumpingTeams, Mass) that no longer match the CompetitionType and CombinedFormat names the rest of the data layer uses. The project needs to build and these flags must keep giving the same answers.

In Competition, EnableTeams checks for CompetitionType.JumpingTeams, or Combined with CombinedFormat Team or WcTeam. CrossCountryStart is true for Combined when CombinedFormat is Mass or when EnableLaps holds. The enums are probably being renamed alongside the rest of the data layer: ClassRound now checks CompetitionType.Individual instead of JUMPING. I'll switch these two references to CompetitionType.Team and CombinedFormat.MassStart. I'll keep the expressions as they are rather than reworking them: && binds tighter than ||, and the "is Team or WcTeam" pattern applies only to CombinedFormat, so the meaning does not change. CrossCountryFinish is derived from CrossCountryStart, so it follows without edits.

Other code that uses the old member names still needs a look, and so does anything that stores these enums by name, such as XML export. A test should check that EnableTeams is true for Team, and for Combined with Team or WcTeam, and that CrossCountryStart is true for MassStart and for both lap formats.